Several machine and total-station flows cannot be started today, because the workflow manager cannot resolve them. These are the machine measure-up, the coplanar check that follows the DBI paver's point capture, the receiver reset, total-station measuring, averaging and damping, and the many target-related screens: instrument target setup and calibration, change-target variants, direct-reflex measuring, prism search and reflectorless measuring.

Each of these flows should resolve to a working workflow with the right arguments. Users should be able to run the measure-up and its checks, reset the receiver, and pick or change total-station targets without a dead end.

The registration method already maps workflow classes to an argument factory and, optionally, to one or more WORKFLOW_TYPE values, for example ManagePointWorkflow, GeneralReportWorkflow and PointManagerWorkflow. Nothing is registered yet for the measure-up family, the total-station measuring workflows or the target workflows. A request for WORKFLOW_TOPOGRAPHY_TS_MEASURE, CHANGE_TARGET, DR_MEASURE and similar types probably finds no entry and fails. The cause is a missing registration, not broken logic, so the fix belongs in this method, next to the existing calls.

I follow the pattern the method already uses. Each workflow call is Register with a class, an args factory and a params list of types, rather than a separate lookup table. MeasureupWorkflow takes MeasureupSettings and no workflow type, so it is reachable by class only. MeasureupDBIResultsWorkflow also uses MeasureupSettings, so the checklist reads the same settings keys as the measure-up, and it answers WORKFLOW_CHECKLIST. The receiver reset is a command, and it needs an AntennaHeightPanel built from the args. Because of that I use RegisterCommand with a factory lambda instead of a plain Register. TsMeasureWorkflow covers both TS measure and TS averaging, and TsDampingWorkflow covers damping.

All the target-related types go to one InstrumentTargetWorkflow with ChangeTargetArgs. That args class now carries a custom target's constant, a TargetID and an IndicateMachineType. It also exposes the excavator's target height and vertical offset, which it forwards to MeasureupSettings. One args class serves every one of those entry points, and the excavator target values stay with the measure-up's. I prefer that to a separate args class for each flavour.

There are edge cases. The list has near-duplicate names, such as CHANGE_TARGET, ChangeTarget, CHANGE_TARGET_WORKFLOW and CHANGE_TARGET_TYPE_WORKFLOW. I still need to check that none of these, and not WORKFLOW_CHECKLIST either, is already registered elsewhere, and what Register does with a duplicate: throw, overwrite or ignore. Mapping WORKFLOW_CHECKLIST to the DBI results is only right if no other checklist claims that type. Other pieces must also be in place: the workflow classes themselves, the extended ChangeTargetArgs, the separate AveragingModeSettingsArgs used by the measure-up's averaging panel, and the excavator calibration tasks such as SecondCalibrationLinkage, which rely on MeasureupSettings parameters like Excavator_VAboom_indicator and DR_AVG_Indicator.

A test should resolve every listed WORKFLOW_TYPE and assert two things: the expected workflow class, and the expected args type (MeasureupSettings, BaseWorkflowArgs or ChangeTargetArgs). It should resolve MeasureupWorkflow by class. It should check that the receiver-reset command factory yields a ReceiverResetCommand. It should also check that no workflow type ends up registered twice.